Cleanup: the label's paint handler allocates GDI objects on every repaint that are never used. It builds a StringFormat and a SolidBrush, then passes neither to the text painting call. These are wasted allocations on a hot path, and they mislead readers into thinking they affect rendering. Remove them. The drawn output must stay exactly the same, including the underline for URL labels and the drop shadow.

Right now the paint override wraps everything in a using block over MakeStringFormat(). Inside it, each branch of the _url check also opens a SolidBrush on ForeColor. Yet both branches call ImageEffects.PaintText with ForeColor, a font, base.TextAlign, Image, _dropShadow and rctContentBounds. The StringFormat and the brush are never passed in. So each repaint creates and disposes two GDI+ objects for nothing, and the nesting hides the one real difference between the branches, which is the font. I'll remove the StringFormat using and the brush usings and flatten the structure. The URL branch keeps its temporary underlined Font in a using, so it is still disposed and the Font property is still left unchanged.

I won't rewire PaintText to take the StringFormat instead. That would change alignment and wrapping behaviour, and this task is about cleanup. MakeStringFormat may still be used elsewhere, so I'll check its other callers before deciding whether it can go. A rendering check should confirm identical output for the plain and URL cases, with and without the drop shadow.